The setting controls each keep their own private names for the same driver data: serial number, maximum and minimum current, the channel count, the GTIN and the power/level value. In this control they carry a "Property" suffix and different wording, and other controls use other names again, some of them single letters. That makes it hard to follow the code, compare controls, or reach these values from shared code. This control should refer to these values by one common set of names shared by all controls, with no change in what it reads, validates, displays or writes.

This control holds its driver data in fields named driverSerialNumberProperty, currentLevelProperty, maximumCurrentProperty, minimumCurrentProperty, channelTotalNumbersProperty and gtinProperty. They are filled in two places: the constructor that reads a ConfigureReadWrite by entry name, and the path that reads rwBankInfo by bank number and address. Later they are read by the current-control setup, SetChannelSettingIcon, SetChannelSettingIconInLine, the GTIN text control, both UpdateChSettingCurrentProperty overloads and GetSerialNumber. Sibling controls hold the same kinds of values under other names, such as serialNumber, driverSN, maxCurrentProperty, numberOfChannelsProperty, or unclear one-letter names like s and t. So nothing common can refer to "the channel count" or "the serial number" across controls.

I'm moving every control onto one vocabulary: driverSerialNumber, maximumPower, maximumCurrent, minimumCurrent, outputChannelNumber and gtin. Other controls are making the same switch. The shared fields probably now sit on a common base, the way firmwareSapNumber and firmwareVersion already do, so the per-class declarations here have to go. I still need to check where the shared ones are declared and that their Name, BankNo, Address and Length match what this control's old fields carried. The configuration lookups use .Name, and the bank reads use BankNo and Address, so a mismatch would quietly read the wrong entry or byte. currentLevelProperty maps to maximumPower, the same slot other controls fill from what they called current resolution or NTC value. minPowerProperty keeps its name, because it has no counterpart in the common set.

The rename is mechanical except where the new field names collide with locals. The bank-read path declares UInt16 locals named maximumCurrent and minimumCurrent, and the GTIN decode loop accumulates into a local named gtin. Inside those scopes the locals hide the fields. Writing maximumCurrent.Value would fail to compile, and maximumCurrent.BankNo would fail too, because it names the number instead of the property. I could rename the locals, but qualifying the field accesses with this.maximumCurrent, this.minimumCurrent and this.gtin keeps the decoding arithmetic exactly as it is and limits the edit to the field references. The main trap is the GTIN loop: each byte read must come from this.gtin.BankNo and this.gtin.Address + i, and the final string must be written to this.gtin.Value, not to the local.

Behaviour has to stay the same. The channel loops still bound on Convert.ToInt32 of the channel-count value, and only the property they read changes. The range check in both UpdateChSettingCurrentProperty overloads keeps the same comparison and the same "current should between ... and ..." message, now built from minimumCurrent and maximumCurrent. The order in both load paths stays as it is: firmwareSapNumber is still set before its null check, and Init still runs last, after the history values it reads are set.

Anything else that names the old fields needs updating too: XAML bindings, the write path that adds these properties to the read/write array, and any reflection or lookups by field name. I'll search for each old name, and compiling will catch most of what remains.

A test should load a saved configuration and check that GetSerialNumber returns the "Driver Serial Number" entry. It should also check that the channel count still controls how many current entries are filled, and that an out-of-range channel current throws with the limits taken from the configured minimum and maximum. For the bank path, a fake rwBankInfo with known GTIN bytes should produce the expected decimal GTIN text in the history control. That confirms the shadowed names resolve to the fields.